The save/load helper that stores keys and arrays as strings contains needless constructs, such as a pointless cast, a ternary that only returns true or false, and empty-string prefixes on concatenations. Matching clutter exists elsewhere. I want this cleaned up so the code reads plainly, with no change to the data format written to or read from storage.

The array serializer appends each element, cast to object, followed by a comma, giving forms like "[1,2,]". GetBoolArray compares each character with "1" and then wraps that result in a ternary returning true or false. The save path builds each "key,value" line starting with string.Empty. None of these adds anything. The comparison is already a bool. If pair.Key is a string, as it probably is for this dictionary, the concatenation already produces a string without the empty prefix. I will confirm the key type before dropping the prefix, because a char key would otherwise turn the first addition into arithmetic. Dropping the object cast lets the compiler choose a typed Append overload. That should give the same text for normal element types, but I will check what the values array holds.

This is meant as a cleanup only, so the stored format must not change. A test should serialize a small array, save and reload a dictionary, and check that the output matches exactly: trailing comma, brackets, and one line per "key,value" entry. The same kind of tidying applies in other places, such as a meaningless trailing String.Empty in download URLs and unclear loop variable names. Those should also get a quick check to make sure behaviour stays the same.